Slot machine room controllers check whether a spin hit a jackpot by comparing `jackpotType` against a bare `-1`. That magic number hides what it means and invites drift between rooms. The sentinel should be expressed through the existing jackpot type enumeration, consistently across every room.

In this room, `-1` is tested in two places. In the result presentation, `jackpotType != -1` is one of the conditions, together with a subscribed `OnTriggerJackpotEventRoom3600` and a positive `slotdata.jackpotAmount`, for firing the jackpot event. In the end-of-spin path, `jackpotType == -1` in normal mode leads into the auto-spin check. Rooms 1600 through 3700 and the V2 controller repeat the same literal. Nothing is broken today, but the meaning "no jackpot" lives only in people's heads, and one room could mistype or change the value without anyone noticing.

I'll compare against `(int)JACKPOT_TYPE.NONE` instead. The field is an int, so I keep the cast rather than retyping `jackpotType`, which would spread far beyond these checks. This only holds if `NONE` really equals -1, so I need to check that before anything else. Every room's comparisons have to move together. A test should pin that a non-jackpot spin still leaves `inSpinning` and the jackpot event unchanged.